The purchase order's vendor list, asked for with EmpMNGR=True, shows only the vendors the current user manages plus his own row. That cuts the list even for users who are allowed to read all employees' data. Those users should see every vendor. Only a user without that right should be limited to the ones he manages, matching how the time card's filter treats the two rights.

Today the list-building code reads the EmpMNGR switch through fb_ListSwitch. When it is set, the code always adds "(EmpManager = ? OR Employee.EmployeeID = ?)" with pUserID twice, and it never asks whether the caller may read everyone. I want to read a second switch, TERUDNUrTEs, with the same fb_ListSwitch helper. It defaults to True, which per the comment matches the list handler's default (JAY_List.ashx.vb; I still need to confirm the handler really uses that key and default). The manager filter then applies only when EmpMNGR is on and TERUDNUrTEs is off. Keeping the default True means callers that say nothing get the full list. That seems right, since the right to read all data is the common case for those pages. I probably also need to check that the page sending the list request passes TERUDNUrTEs=False for users who lack the right.

A test should request the vendor list with EmpMNGR=True. Without TERUDNUrTEs it should return both a vendor managed by someone else and one the user manages. With TERUDNUrTEs=False it should drop the former and keep the latter. The status and WebUsers filters stay as they are.